The dragon soul panels identify the global events they listen to and fire by bare integers: 9, 14, 11 and 15 for item changes, 2 and 3 for drag-drop, 18 for companion info changes, 19 for the change effect. Nobody can tell from a call which event is meant. A mistyped number, or a register and unregister pair that disagree, would go unnoticed. I want these call sites to name the events they use, so they read clearly and mistakes are easier to spot. Runtime behaviour must not change.

Right now the lian hun sub panel registers OnItemManagerChanged for events 9, 14, 11 and 15 during setup and leaves those registrations in place while the panel is hidden. The handler skips the rebuild when the panel is not visible. In OnEnable it registers OnSetDragDropData and OnClrDragDropData on 2 and 3. OnDisable unregisters the same pair and also removes the one-key forge timer. The realize sub panel registers on 18 and unregisters on 18. The list panel registers on 18 when it attaches. The property sub panel triggers 19 with an add-level or add-quality argument. Every one of these is a bare literal, so the only way to learn which event a number means is to find whoever fires it.

I want one shared set of named identifiers that every panel uses, not constants private to each class. These events cross class boundaries: 18 is both listened to by the realize sub panel and the list panel, and 19 is fired by the property panel for some other listener. Local names would still leave each file free to spell the same number differently. The names I'll use are ItemManager_AddItem, ItemManager_MovedItem, ItemManager_RemovedItem and ItemManager_UpdateItem for 9, 14, 11 and 15. OnSetDragDropData and OnClrDragDropData cover 2 and 3, DragonSoulInfoChanged covers 18, and DragonSoulInfoChangeEffect covers 19.

Each name must resolve to exactly the integer it replaces. If one is off, handlers silently stop firing or fire on the wrong event. I still need to check how the existing event identifiers are declared. If they are enum members, I have to check that _RegisterEvent, _UnregisterEvent and _TriggerEvent accept them, either through an overload or by taking the enum type. C# won't convert an enum to int implicitly, and an explicit cast at every call site would bring back the noise I'm trying to remove. Nothing else in these methods changes. The panel still unregisters with a fresh delegate instance, which matches because delegate equality compares target and method. The item-event registrations still outlive a disable, and the timer removal and drag-drop cleanup in OnDisable stay where they are.

A test should pin down the mapping. Each named identifier needs to equal its old integer. Firing an item-add event should still reach OnItemManagerChanged. A drag-drop set event should reach the panel only while it is enabled, and after OnDisable the drag-drop handlers should no longer receive events. The realize panel should likewise stop receiving 18 after it is disabled.